When the police car gets ahead of the player's car, it only slows down gently, the same as when it is just slightly behind. Its intended harder braking never happens. It should ease off more strongly once it passes the player, so the chase looks right.

The Z-speed logic in CarPolise is an if/else-if chain. After the catch-up cases for being more than 3 units behind, it tests whether transform.position.z is greater than CarPos.transform.position.z minus 2.5 and applies a mild slowdown of CarSpeed*2 to CarSpeed*4. Only after that does it test whether the police car is past the player and apply the stronger CarSpeed*5 to CarSpeed*8 slowdown. Any position past the player also satisfies the minus-2.5 test, so that later branch can never run. An overshooting police car only gets the gentle deceleration.

The fix is to put the "ahead of the player" check before the "within 2.5 behind" check. Each band then gets its own rate, and no thresholds or ranges need to change. Rewriting the conditions as explicit intervals would also work, but it is heavier than reordering. The boundaries keep their current meaning: exactly equal to the player's z falls into the mild band. The region between 2.5 and 3 units behind still falls through to the final else and gains speed at 50 per second. A test should place the police car ahead of CarPos and check that the stronger deceleration applies, then place it within 2.5 units behind and check that the mild one does.